A few names in this helper class are misspelled or misleading, and they make the code harder to read and search. The P/Invoke declaration for `GetPrintJobInfo` has a typo in its printer-status parameter. `CheckForFile` takes a parameter named `folderpath`, but the method treats it as the full path of a file, not a folder. The public method `InitaliseTimestamp` is misspelled; it should be `InitialiseTimestamp`. I want the names corrected with no change in behaviour.

The first fix is the `GetPrintJobInfo` declaration. Its parameter is called `printertStatus`, and renaming it to `printerStatus` does not touch the native binding. The entry point string, calling convention, parameter order and marshalling attributes all stay as they are, so the call into SakuraScan.dll works the same way. The only thing that cares about a P/Invoke parameter name is a caller that passes it as a named argument, so I should search for `printertStatus:` to be sure nothing relies on it.

`CheckForFile` takes `folderpath`, but the body reads it as a file path. It calls `Path.GetDirectoryName` on it and creates that directory if it is missing. It then checks `File.Exists` on the value itself and creates and disposes the file if it is absent, setting the flag to true in that case. Calling the parameter `filePath` describes what callers must actually pass. I would rather rename it than change the method to accept a folder, because that would change its behaviour. The rename has to cover every use inside the method. As before, only named-argument callers can notice it.

`InitaliseTimestamp` becomes `InitialiseTimestamp`, and its body stays as is. Because the method is public and static, every caller has to be updated in the same change or the build breaks. I still need to search the whole solution for the old spelling, including any reflection or string-based lookups, because the compiler would not catch those. Keeping an obsolete forwarding method under the old name is another option. It only seems worth it if something outside this solution calls the method, which is probably not the case. The main checks are that the project compiles and that no reference to the old names remains. A quick test of `CheckForFile` should confirm it still creates a missing directory and file and reports that it did.